The code that orders selected row indexes before acting on them in the files grid uses an unclear variable name, `dbl`, for the descending ordering. This makes the logic harder to read and maintain. It should get a descriptive name that matches the folders grid handlers.

In the files grid handlers, when `dgvFiles.SortOrder` is Descending in one handler, and Ascending in the other, the code builds a query that orders `RowIndexes` descending and then stores the result back with `ToList()`. The intermediate is named `dbl`. That name is unclear. It suggests a double when the values are int row indexes, and it hides why the list is reversed. I'll rename it to `descendingIndexes` in both places, so the name says what the sequence holds.

This is purely a rename. The ordering, the branches on `SortOrder`, and the later `foreach` over `RowIndexes` stay exactly as they are. The folders grid handlers use the same pattern with a lambda parameter called `dbl`, and they carry a comment asking that paired handlers be kept in step. So I'll rename that parameter to `index` there too. Behaviour doesn't change, so no new test is needed beyond confirming the project still compiles.